The class name label in the character creation UI can throw a null reference while refreshing if the parent class selector is missing or nothing is selected yet. It also stays subscribed to the selector's change event after it is destroyed, so callbacks reach a dead label. Both should be fixed.

Right now the label's refresh reads the gender from ParentCreationSelector when available. It then calls m_label.SetString using m_parentClassSelector.SelectedObject.CharacterClassComponent without any checks. If the selector reference was never found, or no class is selected yet, that line throws. Separately, the component subscribes OnSelectedCharacterClassChanged to m_parentClassSelector.OnSelectedObjectChanged, probably during setup, and nothing ever unsubscribes it. A destroyed label therefore keeps getting callbacks whenever the selection changes.

I'll guard the SetString call so it only runs when both the selector and its SelectedObject are non-null, leaving the label unchanged otherwise. I'll also override OnyxDestroy to unsubscribe the handler, clear m_parentClassSelector, and then call base.OnyxDestroy. The null check there covers labels whose selector was never assigned. A test should destroy the label, change the selection, and confirm the handler no longer runs. It should also run a refresh with no selection and confirm nothing throws.